Tests can only start from a wiped state. Each run deletes the saved player preferences, so no test can check that progress saved in one run is found by the next. Gold also carries over between tests, because the reset leaves it alone. Tests need an optional restart that keeps saved prefs, and every start should zero gold.

Right now Fresh.Start points PLAYERPREFS_PATH at a per-process temp file and always calls PlayerPrefs.DeleteAll. It then marks StaticData as not loaded and resets Exp, MissionLevel, TutorialCompleted and ShowedCrosPromo. Because DeleteAll always runs, a second Start can't act as an app relaunch. Gold is also never reset, so a value left by one test shows up in the next. The new game tests assert exact gold and exp after catching a fish, so that leak matters.

I'll add an optional keepPrefs parameter that defaults to false and skips DeleteAll when it is set. Existing callers keep wiping as they do now. The in-memory reset still runs in both modes, with Gold now zeroed through reflection the same way Exp is. That way a run that keeps prefs only sees values that StaticData reloads from the file. A test should save progress, call Start(true), and check that the values come back. Another should check that plain Start gives zero gold.